Opening an asset and saving it again without edits should give back the same bytes, but some assets lose data or fail on re-save. If a property's type is one the parser does not understand, the export or DataTable row it sits in can be cut short or dropped, and the rows after it can go missing with no error. PerPlatformFloat struct values also need to survive a save, and so does a constant cell whose text is assigned back to itself. I want an unedited save to give byte-identical output in all of these cases, so that saving an asset never silently damages it.

The DataTable reader walks the row count and builds a StructProperty for each row. The whole loop sits inside a try with an empty catch. So when a row holds something the property code cannot parse, the exception is swallowed and every row from that point on is never read. Saving then writes a table shorter than the one on disk, and nothing tells the user. A plain export with an unreadable property probably fails in a similar way, depending on how the property code handles unknown type names. That needs a look before I change it.

The root problem is that unreadable input is either dropped or hidden. Reading an unknown property type correctly is impossible, but the tag already gives its size. I would rather keep the value's bytes as they are and write them back unchanged. That keeps the data and keeps the stream aligned for the next property. Removing the empty catch from the DataTable loop goes with this. Once unknown properties are preserved, a real failure should surface instead of quietly shortening the table. Keeping the catch and trying to recover would still throw away rows it could not explain.

The edge cases I care about: an unknown property that comes before a known one in an export, so alignment after it matters; an unknown property as the only entry in a DataTable row that follows a normal row; and PerPlatformFloat, whose value is an int followed by a float, which has to come back exactly. I also want to check that assigning a constant data cell its own StringValue leaves it reading "Rock_1". That path parses the text back into the value, and it should not change anything when nothing was edited.

Some related fixes go in at the same time. An old-layout SetProperty (version 414) has to write its elements back out. UtocGlobal should write tex.csv to the working directory rather than a hard-coded drive path. The editor should open pak files read-only. The embedded-assembly resolver should match resources that carry a namespace prefix. Each of these gets a small test in the other test file where it applies.

For the tests, I add a PerPlatformFloat property to the shared EveryType export so the existing round-trip checks cover it. I add the constant-cell check to the edit test. I also add a new test that builds one export with an "OddProperty" followed by an int, plus a DataTable with a normal row and an odd row. It reads and saves the file and asserts that the .uexp bytes are identical to the original. That comparison is what shows nothing was dropped or reordered.